When an executed offer matches the campaign, the player debit is sent with the campaign id as the item id. That id is probably not the id of the player's item for the campaign, so the wrong item, or nothing, gets debited. The campaign item itself should be debited.

Right now, when any requirement of the executed offer lists the campaign id, the mediator sends a PlayerDebitSingleNotification whose ItemId is this.campaignId itself, with Silent false. It then sets removed and calls PromotionFinishedCallback. The comment admits this shortcut. The debit handler probably expects an item id, and the campaign id is probably a definition-level id, so the two don't line up. I'll resolve the player's item through this.parentMediator.Facade.D().L().ItemById(this.campaignId) and send that item's Id. Those lookup names are unclear, but they are the path the facade offers. I won't try to invent an id mapping inside the mediator.

One edge case: if ItemById returns null for the campaign id, the .Id access throws before removed is set. That still needs a look, to confirm the item always exists once a matching offer runs. A test should run an offer whose requirements list the campaign id. It should check that the player's campaign item is debited and the promotion callback fires.